When the §301 import cannot run the external converter because it gets no usable password, or when the ANFM/MBEG messages of a file cannot be stored because their table is missing, the file still looks processed. We want such a file to stay awaiting import, with no archived copy and its import log left at status 0, so it is retried and not silently lost.

Today BuildArgString4Exe logs an exception and returns an empty string, so the converter is probably started with no password and the run goes on as if all were fine. The results of ImportAnfmOrMbegMessage for ANFM and MBEG are ignored too, so a failed store does not stop the flow, and the file probably gets archived and its log status advanced. I rethrow in BuildArgString4Exe. I capture both counts and throw an InvalidOperationException when either is negative, which probably means failure. That lets the existing error handling leave the file alone, instead of my adding a separate status path. Execute also becomes async, with the context disposed through await using, so the context is not disposed before ImportAndLog has finished.

The test is a theory with two faults. One sets a non-encrypted password in the connection file. The other drops tMdkAnfmMbeg. Each runs the processor on a single KH file. It asserts that the "[Archiv]" folder under Target is empty and that exactly one TMdkImportServiceLog row exists with Status 0. That pins down both failure routes and shows the row is still written, only not advanced.